The add/edit computer page uses throwaway local names like s1, s and stuff for the navigation choice, the computer name and the button caption. This makes the page logic hard to follow. Give them descriptive names, with no change in behaviour.

In the page's navigation handling, the "choice" query value lands in s1. In the edit branch, the "name" value goes into s, is copied into computerToEdit, and is then passed to App.comps.getComputer. In buttonClicked, the button's Content goes into stuff and is compared against "Add". None of these names says what the value is. The s-to-computerToEdit copy is redundant, because both hold the same string.

I'll rename s1 to choice and stuff to buttonText. I'll assign the query value straight to computerToEdit and pass that field to getComputer, so the extra local goes away. A separate local could stay, but one variable holding the edited name is clearer. Comparisons, the ContainsKey guard and the comments stay the same, so behaviour should not change. Any test only needs to confirm that edit still loads the right computer and Add still adds.